The Body and AspType enumerations have been reworked: house cusps now run from Body.Asc through Body.h12, and the catch-all aspect type is now AspType.Other. This file still refers to the old members, Body.House1 and AspType.Unknown, so it no longer builds against the new enums. It needs to follow the new names while behaving as before. House-related planets should still be gathered and exchanged between the two charts, and the catch-all aspect type should still move to the end of the aspect list.

Right now, for each chart, the loop over _houseRel turns each house Body into an offset by subtracting Body.House1. It passes that offset to BodiesRelatedToHouse and uses the same offset as the second index into _hobj. The two cross-chart branches read _hobj the same way: each chart's house relations pull the other chart's house bodies into _points. Separately, the aspect-list setup checks whether AtList[0] is AspType.Unknown and, if so, moves it from the front to the end. Both House1 and Unknown have gone from the enums, so these references are now dangling.

Other code has been rebased the same way. The house-position code assigns cusps as Body.Asc + h - 1, and GetBodyKey treats the range Body.Asc to Body.h12 as houses. So Asc is the first cusp, and subtracting Body.Asc gives the same zero-based house offset that House1 used to give. I will rebase every subtraction on Asc, including the comment, and leave the _hobj layout alone. It is simplest to keep offsets zero-based rather than switch to 1-based numbering, which would also mean changing BodiesRelatedToHouse and the array size. I still need to check that the Body members from Asc to h12 are contiguous and ordered, and that _houseRel only holds members from that range. A value outside it would index outside _hobj. The AtList check becomes AspType.Other, on the assumption that Other is the new name for the same catch-all. As the existing comment says, AtList[0] still throws if no aspect type is enabled.

A test should check that the first house's related bodies land at slot 0 of _hobj, and that they reach the other chart's _points through the cross-chart exchange. A second test should check that an Other aspect type at the front of AtList ends up last.